The countdown code in StoryMgr is harder to read than it should be. In the branch where the timer shows "01:00", a whole-number copy of the timer is parsed and then never used, and the comment explaining why that parse is safe sits there, not next to the parse that matters. The field holding the low-time alert coroutine has a vague name. `QuestionGroup` is also reached through a redundant `.gameObject` hop. The goal is to tidy this up without changing gameplay: the timer display, the alert at five seconds and the timeout handling must all behave as they do today.

In the timer update, when `timer == 60` the code sets `TextTimer.text` to "01:00". It then parses `timer.ToString()` into a local `timerInt`, but only assigns fixed sprites from `S`, so that local is dead. The `else` branch does the same parse and actually needs it. The comment warning that `int.Parse` would throw on a fractional Arg2 is attached to the dead copy, so I drop that parse and move the comment onto the live one. `QuestionGroup.gameObject.SetActive(false)` appears both in the path that saves the game and in the `timer == 0` path. `TimeGroup` is called directly with `SetActive`. Since I'm touching nothing else, `QuestionGroup` must already be a `GameObject`, so the `.gameObject` is a no-op and I can drop it.

The coroutine handle `currentEnum` is started when `timer == 5 && !isAlert && isCountdown`. It is stopped, when non-null, once `timer > 5`. I rename it `alertCoroutine` so the field says what it holds. I could keep the name and add a comment, but the name is read at every use, so renaming is cheaper for readers. The field is private, so any other references can only be inside this class. I still need to check the rest of StoryMgr, such as `turnOffAlert` or `StartAlert`, and rename any use of `currentEnum` there too, or it won't compile.

None of this should change behaviour. A check should confirm a few things: the 60-second state still shows "01:00" with the same sprites; values under 10 still render with the "00:0" prefix; the alert starts exactly once when the timer reaches 5 and stops when the timer goes back above 5; and reaching 0 still hides `QuestionGroup` and `TimeGroup` and shows `timeOut`.